The doc comment on kDimLayerColor has a line that runs past the width the rest of the codebase wraps comments at. Other comments across the project overrun the same way. I want it rewrapped so it reads cleanly in narrow editors and side-by-side views. The wording must stay exactly the same.

The summary on kDimLayerColor says the color applies only when EnsureLayer actually creates a layer for CreateDim or SetDimLayer, and that an existing layer keeps its own color. Its first line ends with "a layer", and that pushes it past the width the surrounding comments follow. This is purely a layout problem. The text is accurate and the constant's value of 4 is untouched, so I only move the break. Pushing the trailing "layer" down to the next line brings the first line back inside the limit, and the second line still fits.

I am leaving the sentence alone rather than shortening or rephrasing it, so reviewers can see nothing about the behaviour description changed. The same kind of overrun shows up elsewhere: the comment about madeExplodable and the finally block, the EditJob.Run and Reshape summaries, and a trailing comment whose spacing drifted. Those get the same treatment in the same pass. Nothing compiles differently, so no test is needed. Anything that checks line length is probably enough to guard it.